The test classes for the access screen and the phone book each carry their own private copy of the helper that selects a ListView row by the text in its second column. The two copies are nearly identical, so any fix or tweak has to be made twice. One shared selection helper should serve every test that picks a row by its visible text, without changing what the tests check.

Today Test_Accesso has a private Seleziona that takes the whole Frm_Accesso_SET window and walks List_Accesso.Items, marking a row Selected when SubItems(1).Text equals the user name. Test_Rubrica has its own private Seleziona that already takes a ListView and a number and does the same comparison. The logic is identical and only the parameter type differs. The access version is tied to one form, which is why it could not be reused.

I'll put one public Seleziona(ListView, String) in the Azioni module, next to the other test actions, and delete both private copies. The ListView signature wins over the form-based one because it works for any list. The callers in Test_Accesso then pass finestra().List_Accesso explicitly. Every row is still re-assigned, so any earlier selection is cleared, and nothing is selected if the text does not match. The calls in Test_Rubrica probably already pass a ListView and should resolve to the module method unchanged, though that still needs a check. No new test is needed. The existing deletion test, where Mario is the only admin and Luigi is removed, should pass exactly as before.